The pen-coordinate scale of 677.28 units per inch is typed out as a bare float literal in several places, including the hover-cursor placement and the selected-canvas size properties. ZCanvas already has its own definition of this value. The literal copies can drift out of sync with it. All of these places should take the value from one shared source so pen-to-screen conversions stay consistent.

The hover cursor is placed by scaling the pen x and y by the canvas ResolutionW or ResolutionH divided by 677.28f. Then it adds ZCanvasProperties.offsetX or offsetY, multiplies by Zoom, and centres on the cursor size. SelectedCanvasW_85 and SelectedCanvasH_85 do the reverse conversion with the same literal. ZCanvas already defines PEN_UNITS_PER_INCH as 677.28f, but it is private, so outside code copies the number. That is why the literal is repeated. I make the constant public and refer to it from these call sites. I keep it on ZCanvas rather than adding a second constant somewhere else, because ZCanvas is the class that owns the meaning of pen units.

The numeric value does not change, so the cursor position and the reported canvas sizes should come out the same as now. I will search the project for any other 677.28 literals that still need the same treatment. A test can pin the hover-cursor location for a known pen point, resolution, offset and zoom. It can also check that SelectedCanvasW_85 and SelectedCanvasH_85 return the same values as before.